A transfer that has already been delivered and received once can probably still be pulled into a new goods receipt by typing its reference number on the transfer-receive screen. Receiving the same stock twice would distort inventory. Pulling up a delivered transfer should leave the receipt empty, with the retrieve box still on offer.

The transfer-receive screen, GrnDetailsTransferReceive, shows retrieve boxes (elements with class "retreive-div"), and the second one takes a transfer's reference number and fetches it when its button is clicked. In these tests a transfer is stored through api/Transfer with DocumentTypeId 11. I want to pin down what happens when that transfer carries DocumentStatusId 17, which I take to mean delivered: it has left transit and was already received. Such a transfer should not fill a new receipt. Whether the retrieval logic already filters by status, or whether that check still needs adding, is something I need to look at in the receive code.

What I add is a test that guards this. It stores a delivered transfer with one line of CUP-50 at quantity 5, signs in, and waits until two retrieve boxes are present. It then enters the transfer's referenceNumber in the second box and clicks its button. After that, both retrieve boxes must still be there, so the screen has not moved on to a loaded receipt, and no ".e-grid tbody" may be rendered, so no stock lines were taken in. Checking that the boxes stay shows the user can still retrieve another transfer. Checking the grid shows nothing was pulled in.